The unified status code throws ArgumentOutOfRangeException for a SAMPLER, OVEN or ISO component whose ModuleName is shorter than four characters. Such modules should still be handled: use the first four characters when available, otherwise the whole name, and stop crashing.

In the switch over EnumComponentID, the SAMPLER, OVEN and ISO cases set minModuleName to tileFrameData.ModuleName.Substring(0, 4). That works for a name like "CTO-20", which becomes "CTO-". Substring throws ArgumentOutOfRangeException when the requested length exceeds the string, so any module name of three characters or fewer, including an empty string, blows up this path. The existing comment even admits it. I plan to clamp the length with Math.Min(4, ModuleName.Length). Short names then pass through whole and longer names are cut exactly as before. This keeps the change to one expression without adding a separate length branch.

Null still fails, since .Length is read on it. I leave that alone and keep the comment's note that null fails, rewording the rest of the comment to match the new behaviour. Math needs System; that import probably already exists, but it is worth checking. A test should cover "CTO-20" giving "CTO-", a three-character name returned unchanged, an exactly four-character name, and an empty string giving an empty string.